The big-screen lucky draw admin page builds its links with the old module-key query name, while the other admin pages are switching to a new shared key. Its draw-type check also opens the page for sign-in draws when WeChat-scan draws should get it. Both need fixing so navigation and the draw page work.

BeltedorBigScreenLuckyDraw starts href from BeltedorAllVar.BeltedorHtglwj plus the module key name and CallalorDalvobex. That key name comes from BeltedorAllVar.BeltedorVarZblm. Across the admin code, pages that read the key through AldaRaRequest, hidden fields from BtnSubHide, and image-picker links are moving to BeltedorAllVar.HdhVarZblm. If this page kept the old name, its links would send a parameter that the receiving pages no longer read, so CallalorDalvobex would arrive empty. I switch the constant rather than keep both names, because every reader is moving to the new one. Other callers of BeltedorVarZblm still need a look.

The type branch compares BeltedorLx_Num against BeltedorDrawType.签到抽奖. The wanted behaviour is that the page opens for 微信扫码抽奖. The body still uses BeltedorActiveSignDraw and appends BeltedorLx to href. Any other positive type still returns an empty string. The comment above the check still speaks of sign-in draws, so it probably needs rewording too. A test should check that the scan type yields a non-empty page with the new key in href, and that the sign-in type yields an empty string.